After a photo match, the share popup offers a first-share reward, but tapping Share does not actually pay it, and the reward is not kept on the member's record. Sharing should pay the reward once, take the Share button away, and record the achievement as rewarded on the server so it is not offered again after a restart.

Today the J15 test taps through the photo match to the share popup, checks the screenshot texture and that the member's "MATCH" record is gone, then taps Next and leaves. Nothing covers the Share button itself. Tapping it should pay the first-share reward. It should also hide the button, so the reward cannot be claimed twice. The server should then mark achievement 5101 as rewarded in the member's ACHIEVEMENTS data, so a fresh session does not offer it again. The other pieces that probably need work are the share handler on the popup, the achievement reward request, and the server side that stores IS_REWARDED. I still need to check how AchievementManager loads its rewarded state on login.

The test should tap PhotoMatchSharePopup/Share and wait until the button is no longer active. It should then check that the member's cash went to 130, which is the starting cash plus the reward. After that comes the existing Next flow out of GameResult. Then the game restarts and touches to start, and the test asserts two things: that the server's stored member 1001 has ACHIEVEMENT_ID 5101 with IS_REWARDED true, and that the client's AchievementManager.IsRewarded(5101) agrees. Checking both sides after a restart makes sure the reward is persisted, not just held in client memory. The comment above the test should say the share pays the reward once and that it is kept.